Command messages relayed to the mobile device are meant to be encrypted with the session key, but no test pins this behaviour down. I want tests showing three things. A command message comes back intact after a round trip with the same key. Encrypting the same message twice gives different output. An altered message fails with the command-decrypt error code rather than producing garbage.

CommonApiTests currently only checks things like how ExceptionModel surfaces a SensitiveInformationException message. Nothing exercises Crypto.AesEncryptMessage and Crypto.AesDecryptMessage, the helpers that carry relay messages to the mobile device, so a change to them could silently break the exchange. The first test should serialize a real CommandMessage with JsonConvert, encrypt it under a 32-byte key, decrypt it, and read RequestId back. That checks the JSON survives the round trip, not just raw bytes. The same test should assert that two encryptions of the same plaintext differ. That fails if the helper ever reuses a fixed IV or nonce.

The second test flips one bit of the last byte of the ciphertext. It should expect a WebPkiException whose Code is ErrorCodes.CommandDecryptError, not a raw cryptographic exception. That ties the failure to our error model. I still need to check that the helper wraps its failure this way. An all-zero key is enough here, because the tests concern behaviour, not key strength.